The DSP diagram namespace is referred to in several places under different names. The FPGA DSP integration node cache names it through NamespaceProvider, and sibling multirate classes such as DspMethodCall and MultirateProbe name it through SourceModelConstants. Those references are moving to the shared constant, and the usings in this file that it no longer needs are being dropped. The cache's XML parser registration and element name must keep using the DSP diagram namespace, so saved DSP diagrams still parse and persist as they do now.

Today FpgaDspIntegrationNodeDefinitionCache takes the DSP diagram namespace from NamespaceProvider.DspDiagramNamespace in two places. One is the XmlParserFactoryMethod attribute on FpgaDspIntegrationNodeCacheFactory. The other is the XmlElementName override. The sibling classes DspMethodCall and MultirateProbe are moving from SourceModelConstants.DspDiagramNamespace to Constants.DspDiagramDocument.Namespace. If this cache keeps NamespaceProvider, the project carries two sources for one namespace string, and nothing keeps them in step.

I'll point both uses at Constants.DspDiagramDocument.Namespace so every multirate element reads the namespace from the same place. The attribute argument has to be a compile-time constant, so the new member probably needs to be a const string. I should confirm that, along with the fact that Constants resolves in this file through one of the usings it keeps. I'm not adding a local alias or a new wrapper; that would only bring back the kind of duplication this is meant to remove. While I'm here I'll drop two usings that look unneeded: NationalInstruments.Fpga.SourceModel and the DiagramParameterCollection alias from Dfir. I still need to check that nothing else in the file resolves through them.

The main risk is a small difference in the string. If the new constant's value is not exactly the old NamespaceProvider value, existing documents will stop matching the parser registration and the element will fail to load. A useful test would load a saved DSP diagram that contains an FPGA DSP integration node. It should also confirm that XmlElementName still produces the same XName as before, so round-tripping keeps its output. The other usages I've mentioned are changing in step, and any remaining callers of NamespaceProvider.DspDiagramNamespace still need a search.